Several tree views in one window interfere with each other: checking nodes in one tree changes the selection in another. A tree also breaks when its bound selection list is null, for example while a view-model property is still unset. Filtering before any items are loaded fails, and a running filter is not always cancelled. After the items are replaced, the first matching node is no longer marked as initially selected. Each tree should behave independently and predictably.

The constructor of TreeViewV3 calls SelectedItems.Clear(), so every tree keeps working on whatever list the SelectedItemsProperty supplies by default. That default is probably a single instance shared by all trees, which explains the crosstalk. Clearing it does not help. Each tree needs its own list. I will give each tree a fresh ArrayList through SetCurrentValue rather than a plain assignment, so that a binding on the property is not replaced. The same problem appears when a binding pushes null. In that case OnSelectedItemsChanged will put an empty ArrayList back, so checks still have a list to write into.

FilterItems aborts the worker only when ThreadState equals Running. A worker that is sleeping or waiting is alive but not Running, so it survives and races the new worker. Checking IsAlive covers those states. Before the first ItemsSource, rootNodes is null, and filtering then has nothing to work on. Returning early is enough, because building the nodes applies the pattern anyway.

When the nodes are rebuilt from new data, wasInitialSelectionDone stays true from the earlier nodes, so the initial selection is never marked on the new ones. It has to be reset there as well.

Tests should check that:
- two trees hold separate lists;
- binding null yields an empty list;
- FilterItems before ItemsSource does not throw;
- replacing ItemsSource marks the initial selection again.